The list popup that loads categories, subcategories and products is hard to read. In each loading method, the list deserialized from the shop's response is called `json`, though it is already typed objects and not JSON text. The string it came from is called `content`. In the tap handler, the tapped item is also called `content`. Someone reading these methods can easily mix up raw response text and parsed objects. The variable names should say what they hold, so the code is easier to follow and maintain. What the popup loads, shows and sends when an item is tapped must not change.

Three methods fill `lstUrunler`. Two of them fetch categories from the WooCommerce categories endpoint, one of them with a `parent` filter. The third fetches products for a category id. Each reads the body into a string named `content` and deserializes it with `JsonConvert.DeserializeObject`. The two category methods check `Count > 0` before binding, and the product method checks `Count <= 0` before showing its "Ürün Bulunamadı." alert. The tap handler branches on `_listData` for values 0, 1 and 2. In each branch it casts `e.Item` to `Category` and sends its `Name` and `id` through `MessagingCenter` to a new `DorreroMain`.

The trouble is only in the names. The deserialized result is called `json`, so it reads as if it were still unparsed text, right beside a variable that actually holds the text. In the tap handler the cast item is called `content`, the same name the loaders use for the raw response string. A reader moving between these methods sees one word used for two very different things. That is confusing in code that already mixes Turkish UI strings, English model names and Woo field names.

I will name the deserialized list after its element type. In the two category loaders it becomes `categories`, and in the product loader it becomes `products`. In the tap handler, the cast result becomes `category` in all three branches. In the product branch (`_listData == 2`) the item is really a product that was copied into a `Category`, and the existing comment says taps are always read back as `Category`. So `category` still matches the static type there, even if it is slightly off in meaning. I am leaving `list` in the product loader as it is. A broader cleanup is also possible: the two category loaders are nearly identical, and one helper could serve both. But that would change structure and error paths, and I only want the names to be clearer. So I am keeping to renames in this file and not touching `content` for the response string, which is already accurate.

These are local variables, so nothing outside each method can refer to them. Within each method, I have to make sure every use is updated: the `Count` checks, the `ItemsSource` assignments, the `foreach` over products, and each `Name` and `id.ToString()` argument to `MessagingCenter.Send`. If any use is missed, the compiler will report it. The message keys, the alert texts, the order of the sends and the `PopAsync(true)` calls all stay exactly the same.

The behavior in the edge cases carries over unchanged. If the body is malformed or deserializes to null, the exception is still raised during deserialization or when `Count` is checked, and the catch still shows the general alert, as the comment above the first loader says. An empty result still leads to the same else branch or the same product alert. The tap handler's cast with `as` works exactly as before; only the name of the variable it is assigned to changes.

A rename cannot be seen at runtime, so the main check is that the project builds. After that, I should do a quick manual run through all three levels to confirm nothing changed. Choosing a category should send the category name and id and reset the subcategory and product fields. Choosing a subcategory should send its values and reset the product field. Choosing a product should send its name and id. If there are UI tests for this popup, they should check those same `MessagingCenter` messages, and they should pass without any edits.